The health-application code in the AntragKranken area still refers to the NormRisk data-entry class and the NormRisk query-type values by their old names. The NormRisk model has been renamed alongside this, so these call sites no longer match it and need to follow. The mapping from the selected kind (Medikament, Diagnose, Untersuchung, Laborwert) to the NormRisk query type must stay exactly as it is. The print-table pointer and the relation paths must also be built as before. Nothing visible to users should change.

In this file the print-table pointer is created as a NormRisk data entry. Its name and index come from the entry address, and a missing name is replaced by a fixed name per class. Further down, the value of _auswahl.Wert picks a member of BT_BLNormRisk.AnfrageArt. The old members have lowercase plural names: medikamente, erkrankungen, untersuchungen and laborwerte. The NormRisk types are probably being renamed in the same effort. The data-entry class becomes a short D, and the query-type members take singular names that match the selection strings. That means these references have to move with them or the build breaks.

I keep the change to a straight rename. "Medikament" maps to Medikament, "Diagnose" maps to Diagnose (formerly erkrankungen), "Untersuchung" maps to Untersuchung and "Laborwert" maps to Laborwert. I could add compatibility aliases for the old names instead, but two sets of names for the same values would invite drift. The pairing most likely to go wrong is erkrankungen becoming Diagnose, since those names do not line up, so I check it carefully. The branching itself and the pointer-building logic stay unchanged.

Other callers need the same treatment. A sibling class builds relation paths by creating a data entry with N set to "/" and one entry per address element. It switches to the new class name and also drops two using directives it no longer needs. I still need to search the project for any remaining uses of the old class name and enum members, including string or serialized forms if the enum is ever persisted by name. A test should check that each selection string produces the expected query type. It should also check that the relation path keeps its leading "/" entry and its address names in order.